Removing a recording day from the player's days list can corrupt the list or race with other threads. The method takes only a read lock on the list's lock while it removes entries. The removal should hold exclusive access so that concurrent readers and writers see a consistent days list.

In удалитьИзDaysListаЗапись, the code walks Server.Player.DaysList under ReadLock.Lock on DaysList.Lock. When an item's ВремяConverter.dayIndex2Date(item.Index) matches время.Date, it calls Remove and sets invokeOnDaysListReady. A read lock is usually shared, so other readers, or possibly a writer depending on the lock's semantics, can run at the same time as the mutation. That risks enumerator failures or torn state elsewhere. The comment even says a read lock is held during the removal, which documents the problem rather than justifying it.

The fix is to take WriteLock.Lock on the same lock object and correct the comment. I am not upgrading the lock after a match, because finding the item under a read lock and then upgrading would need a second search. The loop already stops right after the change, so the enumerator never advances past a modification. I should still check whether any caller already holds a read lock on DaysList.Lock, since that could deadlock or throw when the write lock is requested. A test should run concurrent enumerations alongside this removal and confirm there are no exceptions and the day is gone.